Report definitions cannot refer to the depot of the person running the report. A report whose SQL uses @depotid should get the caller's own depot, alongside the request params such as @io_type, but today that value does not reach the SQL. The user object that clients send carries the depot under the key "depotid", yet the test suite builds users with "depot_id". The tests therefore do not match real requests and never catch the gap. Report SQL should see the caller's depot as @depotid, and every test request should describe the user the way real clients do.

The report query test feeds a user with id u1, type from the InlineData, and a depot of D01 keyed as "depot_id". It checks that @io_type from params filters b_stock_total, and that #dpt limits the rows to the user's depots. What it never checks is whether the user's own depot is available to the report SQL. Real callers send the depot as "depotid", so the tests are built around a key that real requests do not use. Any code reading "depotid" from the user info would find nothing in the test requests, and the tests would still pass.

I want to fix the fixtures rather than keep both spellings. Supporting "depot_id" as a fallback would only keep the wrong key alive in the tests. So every request helper, plus the CloudParamEntity builder in another test file, switches to "depotid". The server side that binds user fields into report SQL still needs a look. Probably it should expose @depotid from UserInfo in the same way params like @io_type are exposed. I also need to check that nothing else, such as depot scoping or the merchant lookups, still reads "depot_id" from the user. If something does, the renamed fixtures will break those tests, and that is worth knowing.

For the test, I'll extend the existing report SQL to select @depotid as user_depot into the temp table. Then I'll assert that every returned row has "D01". The depot filtering expectations stay as they are, because the expected strings in InlineData are unchanged. This covers user type 4 too, where only D01 comes back, and type 1 with io_type 1, where both D01 and D02 come back. In both cases user_depot has to be the caller's depot, not the row's depot_id. That distinction is why the column gets its own name.

An edge case is a user with no depot. The User helper defaults depot to an empty string, so binding should probably give an empty value rather than fail. The field list check stays the same because user_depot is not declared in @@tablefields. I'll rename the test so its name says the user's depot reaches the SQL.